The RobotApps catalogue provider is too fragile. A catalogue document with no thumbnail breaks the load, when it should simply be listed without a preview. An extension filter such as "*.txt;*.RSLIB" ignores "a.rslib" because the suffix match is case-sensitive. A reachable address that returns some other XML, with no Documents element, does not behave like an empty catalogue, so looking up a document there fails instead of finding nothing. Each case should degrade gracefully so that real-world catalogues and user-typed filters work, and the provider's tests should pin these behaviours down.

In the provider, each catalogue Document element is turned into a DocumentInfo. Its ThumbnailUrl property is read and passed straight into new Uri(previewUrl), both for GetPreviewAsync and for the previewUrl argument. When a document has no ThumbnailUrl, that constructor throws. Because every document is built inside a Task.WhenAll, one such document probably spoils the whole result rather than just its own entry. A missing thumbnail is an ordinary catalogue entry, so I want it treated as "no preview". I will build previewUri only when the string is non-empty, otherwise use null, and pass that to both places. GetPreviewAsync then receives a null Uri, and I still need to confirm it handles that by returning no image.

Deserialize currently returns null when the response has no Documents element, and its comment says so on purpose. A caller such as GetDocumentInfo probably iterates the result and fails on null. The unreachable case already yields an empty array, so a foreign response should match it. I will return an empty array, which lets callers treat "nothing there" uniformly and avoids a null check in each one.

IsIncludedInFilter calls fileName.EndsWith with no comparison argument, which is case- and culture-sensitive. Extensions on Windows are case-insensitive, and users type filters in any case. I will pass StringComparison.OrdinalIgnoreCase, which fixes the case problem and removes culture dependence in one go. Upper-casing both sides would also work, but it is clumsier. The "*.*" branch already accepts any name with an extension and is left as it is. I will update the doc comment so it no longer says the match is case-sensitive.

While in this code, the WebClient instances are never disposed: neither the one used to fetch the catalogue nor the one downloading previews. I will dispose the catalogue client in a finally block and wrap the preview download in a using block. The comment saying a failed download can leave no file still holds.

For the tests, the Document helper needs to accept a null thumbnail and then omit the ThumbnailUrl element; a null XElement content is simply skipped. The search test adds "d.rslib" with no thumbnail, expects "a.rslib", "b.rslib" and "d.rslib" after ordering by name, and asserts that the third document's PreviewUrl is null. That pins down that the document is listed and carries no preview URL. The filter theory's "*.txt;*.RSLIB" row now expects "a.rslib c.txt". The unreachable-catalogue test gets renamed to cover foreign catalogues too. It gains an assertion that a provider pointed at a local file containing just a Catalogue root returns null from GetDocumentInfo for a known document URL, rather than throwing.

Other test files are moving as well: parent-URL paths, shell type names for unknown extensions, browse error logging, and synchronous provider initialisation. Those are separate fixes, and I will keep this provider's work to the three behaviours above plus the disposal.